The comm utility code has explicit interface casts all over it: to ICommBase, IContainerComm and IGuidComm. Many of them are redundant because the static type already implements the interface, and they make calls like duplicating a template, adding a comm to a request, or building the "all" test template hard to read. I want the redundant casts gone, with behavior left exactly as it is.

Right now the test-data generator duplicates a template with `((ICommBase)templateComm).Duplicate(...)` and then adds the result with `aRequest.Add((ICommBase)docComm)`. The "all" template is a `DocumentComm` assigned to `ret`, and every field add on it goes through `((IContainerComm)ret).Add(...)`. These casts are upcasts to interfaces the static types probably already implement. They add nothing at runtime and only make the code noisy. I'll call `Duplicate` directly on `templateComm`, pass `docComm` straight to `aRequest.Add`, and call `Add` on `ret` directly. This only compiles if the declared types expose these members without the cast: `Duplicate` on whatever `templateComm` is declared as, `Add` on the type of `ret`, and `ICommBase` accepted by the request's `Add`. I still need to check that none of these interfaces implements the members explicitly, because then dropping the cast would break the build.

The downcast `(IDocumentComm)` on the `Duplicate` result stays, because it really narrows the type. The import code gets the same treatment for `m_comms.Add`, `guidComms.Add`, `internalParent.Add` and the `MergeWith` call. No test needs to pin new behavior. A clean build plus the existing generator and import runs should show that the output is unchanged.